The user-management RPC connection no longer builds against the updated RPC session library. That library has renamed its enum members: AuthMode's "no mode" value, and the user type, enrollment status, enrollment reason and login status values. Its user and ext-info enums are also now types of their own, separate from the DSAEnum types our public User model and API use. The connection should compile again and keep its current behaviour. That means the same login auth-mode handling, the same user details returned from GetUser, and the same ext-info add, get and delete calls.

Today the connection still uses the library's old enum names: AuthMode.AuthModeNone, UserType.UTNone, UserEnrollmentStatus.EsPending, UserEnrollmentReason.ErNone and UserLoginStatus.UlAllow. It also passes its locals straight into the User constructor and passes userExtInfoType straight into m_MobSession's AddUserExtInfo, DeleteUserExtInfo and GetUserExtInfo. That only worked while the RPC-side types and the DSAEnum types lined up. Now the library exposes AuthMode.None, UserType.None, UserEnrollmentStatus.None, UserEnrollmentReason.None, UserLoginStatus.Enable and a UserInfoType parameter, so none of these references resolve.

The RPCSigner is being brought over to the same library. ConvertToRPCLoginAuthMode now starts from AuthMode.None where it used to start from MANUAL_PASSWORD. So in Open, comparing against AuthMode.None keeps the documented rule: the "none" result leaves the session's current AuthMode alone, and any other mode overwrites it. I only rename the constant. The condition stays as it is.

In GetUser the locals are initial values that the session call is expected to fill in before the User is built. I move them to the new names: UTNone to None, EsPending to None, ErNone to None, UlAllow to Enable. UserEnrollmentStatus no longer seems to have a member I can match to the old EsPending, so None is the closest starting value. I should confirm that the fetch really writes every one of these before they are read, so the default never leaks into a returned User. One case is worth a look. userCN, userEmail and userGuid start as null and get .ToString() and new Guid applied directly. If the fetch leaves them unset, that path throws, just as it does now. I am not changing that here.

Because the locals are now library enums, the User constructor needs DSAEnum values. I cast userType, userEnrollStatus, userEnrollReason and userLoginStatus to their DSAEnum counterparts, the same way userCertificateStatus and userPandingRequestStatus are already cast. In the ext-info methods I cast userExtInfoType to UserInfoType. Another option is to write explicit switch mappings between the two sets of enums. That would survive the numeric values drifting apart. But the file already relies on casts for the certificate and pending-request status, and the casts keep the change small. The catch is that a cast maps by number, not by name. I still need to check that the underlying values of each DSAEnum type match the library's, member for member. Enable versus the old UlAllow is the clearest case where the names no longer show whether the numbers agree.

Outside this file, the RPCSigner, the UM REST connection (now using RESTV1PasswordType.SAML and Binary) and the DSA REST code move to the library's new names as well. Any other place that still uses the old enum names or assumes the types are shared will need the same treatment. The build will point them out.

Tests should cover these points. Open with password credentials should leave m_MobSession.AuthMode as it was, and Open with SAML or OTP credentials should set it. GetUser should return a User whose type, enrollment status, enrollment reason and login status equal the DSAEnum values matching what the session reported, including the login-status case. Add, get and delete of ext info should reach the session with the UserInfoType that matches the caller's value.